The size limits for signed envelopes (launcher manifest, catalog, release manifest, delivery index) are written as separate literals in each file that reads or downloads them. They can drift apart, so a reader could reject what another writer accepts. Each format's limit should be defined in exactly one place.

In LauncherOwnedCleanup, the launcher manifest is opened with WindowsPathLease.OpenReadable. If it is larger than 3*1024*1024 bytes, the code throws InvalidDataException before reading anything. LauncherUpdateClient writes the same 3 MiB bound as its own literal, in both RequireResponse and CopyBounded. If someone raises one copy and not the other, the cleanup path fails with "Unexpected launcher manifest size." on a manifest the updater has just fetched and verified. The catalog (2097152), the release manifest (24 MiB) and the delivery index (64 MiB) have the same kind of duplication.

I'm moving each bound onto its format type and naming it MaxEnvelope. That puts the limit next to the Verify logic that parses those bytes, which is better than a general constants class. Here I use LauncherUpdateFormat.MaxEnvelope, and the strict greater-than check stays as it is. The 8 MiB read cap in BlockAsync belongs to no format, so I'm leaving it alone. A test should check that a manifest of exactly MaxEnvelope bytes gets past the size check here and that one byte more throws.